The main window of H2Toolset gives no way to manage database users. Once someone is logged on to a server, they should be able to open a user management dialog from the File menu. The entry belongs next to log on and log off, and it should only be usable while a connection is active, because without a workspace there is nothing to manage.

Right now the File menu in MainForm has log on, log off, settings and the usual separators. The Workspace property setter keeps _menu_log_on and _menu_log_off in step with whether a workspace exists, and it also updates the title and the database explorer. A user management window needs the current workspace to reach the server, so its menu entry has to follow the same rule as log off. It should be disabled at construction and enabled exactly when the workspace value is non-null. I'll add a MenuItem field, create it disabled in the constructor, place it right after log off and before the separator, and toggle it in the Workspace setter with the same condition as log off.

The click handler opens the user management dialog modally with the form as owner and passes _workspace. I'm assuming a UserManagementWindow in a UserManagement namespace that takes a workspace; that still needs checking. Since the item is disabled when there is no workspace, the handler shouldn't see null. Still, if the dialog's constructor can't cope with null, a guard would do no harm. To test: the item is disabled at startup, becomes enabled after log on, goes disabled again after log off or close, and clicking it opens the dialog with the active workspace.